When a value-list parameter is registered more than once for automatic filling, every registration leaves another ObjectChanged handler attached. This happens, for example, on reconnecting or re-running a component. A single change to the parameter then refills the list several times over. The unsubscribe that is supposed to prevent this never takes effect. Re-registering a sender should leave exactly one active handler, and that handler should reflect the most recent value-list type. The list then fills once per change, with no duplicated work or side effects.

Both registration methods in this class first try to unsubscribe with `sender.ObjectChanged -= (send, e) => { FillList(send, e, valueListType); };` and then subscribe an identical-looking lambda. Each lambda expression creates a new delegate instance. That instance is never equal to the one attached earlier, so the removal is a no-op. Every call adds one more handler, and FillList runs once per accumulated registration whenever the param changes. The comment "so we don't double count" states the intent, but the code never achieves it.

The fix is to remember the exact delegate that was attached. I'll add a static dictionary, handlerDictionary, keyed by IGH_Param, next to the existing paramDictionary, keyValueParamDictionary, pathBuilderDictionary and includeFilesDictionary. On each registration I look up the previous handler with TryGetValue, detach it if found, store the new lambda, and attach that stored instance. Both overloads, the key-param one and the path-builder one, need the same treatment, and they share the dictionary. If a sender is registered through one and later through the other, the old handler is still removed. The replacement captures the new valueListType, so the latest registration wins. An alternative is to cache one delegate per ValueListType, but that keeps stale handlers when the type changes. A per-sender map is simpler and matches the existing keying.

Edge cases: the dictionary holds strong references to senders, just as the other static dictionaries do. Removing params from the document probably still needs a separate look. A test should register the same param twice, fire ObjectChanged once, and assert that FillList-driven repopulation happens exactly once. It should also check that switching valueListType between registrations uses only the newer type.